The serializer code for RetreatDungeonResponse and ReviveDungeonResponse refers to DungeonCode members named VICTORY, DEFEAT and ABORT. The other serializers now use DUNGEON_OK, DUNGEON_NOT_THIS_DAY and DUNGEON_NOT_THIS_SEASON, so these two are out of line with the rest. They need to use the new member names so the project builds, and they should keep their wire behaviour: the success code stays the omitted default, the two failure codes are written, and unknown codes still throw. The comments should also describe the codes by their new meaning.

Today the Write and Read paths for RetreatDungeonResponse and ReviveDungeonResponse each switch over three DungeonCode members: VICTORY, DEFEAT and ABORT. Each writer skips field 2 when the code equals VICTORY. Otherwise it writes a field 2 header as a Variant, then writes the member cast to int, and its default case throws for anything else. Each reader reads an int32, maps it back through the same three cases, and calls ThrowEnumException for anything else.

The other serializers now spell the enum as DUNGEON_OK, DUNGEON_NOT_THIS_DAY and DUNGEON_NOT_THIS_SEASON, with DUNGEON_OK as the omitted default. So the DungeonCode these two messages use is probably being renamed to those members, and VICTORY, DEFEAT and ABORT will no longer resolve. The names also carried a wrong meaning. These messages report whether a retreat or revive was allowed ("ok", "not this day", "not this season"), not how a fight ended. Keeping the old names would leave a build break and misleading code.

I plan to rename the members in place and leave the structure alone. VICTORY becomes DUNGEON_OK, DEFEAT becomes DUNGEON_NOT_THIS_DAY, and ABORT becomes DUNGEON_NOT_THIS_SEASON. This keeps the same positional order the other serializers use. One alternative is to map by the fixed integers 1, 2 and 3, as some of the other serializers do. That would change how this file picks its wire values, and it is not what is being asked. I'll keep writing (int)member and matching on (int)member, so the encoding here follows the enum's underlying values exactly as before. Whether those values match the fixed 1, 2 and 3 the other serializers write still needs a look, because a mismatch would make the formats disagree. That question is separate from the rename.

The omission rule is the delicate part. The writer skips field 2 for DUNGEON_OK, and a reader that finds no field 2 leaves code at whatever the instance already held. A round trip of DUNGEON_OK is therefore only correct if a freshly built response has DUNGEON_OK in code. The old comment said VICTORY was what default() leaves. I'll reword it to say DUNGEON_OK is the class default of code, but I still need to confirm that in the message classes rather than assume it. I'll update the doc comments too ("DUNGEON_OK-is-default rule", and "only DUNGEON_NOT_THIS_DAY and DUNGEON_NOT_THIS_SEASON reach the wire") so they match the new guard. The unreachable DUNGEON_OK case inside the guarded switch stays as it was.

Other places also need to move in step: the enum definition itself, and any game code that sets or compares code on these responses using the old names. The compiler should point those out. The throwing default branches stay, so a peer sending a code outside the three members still fails loudly instead of passing through a raw number.

A test should round-trip every DungeonCode member through both RetreatDungeonResponse and ReviveDungeonResponse. For DUNGEON_OK it should confirm that field 2 is absent from the output and that a fresh object still reads back DUNGEON_OK. For the two failure codes it should confirm the field is present and decodes to the same member. It should also check that an out-of-range int in field 2 makes the reader throw.